The report-building code in the training plan business layer is hard to read because several locals have names that mislead. Some carry bare numeric suffixes, such as impLis1, impStuProjects1, impOtherStudents2 and fen1, which suggest versions that do not exist. Others name the wrong thing: in the professional and skilled-operation blocks the student lists are called manageProStu and manageProStu1, as if they held management staff. I want these locals renamed so each name says what it holds. Every count, day total and score cap must stay exactly as it is now.

The method first loads every implementation student and every implementation into impStuLis and impLis1. It splits impLis1 into impProjects, whose program is in outPrograms, and otherProjects, which covers the rest. It builds impStuProjects1 and impStuOtherProjects from the full student list. Only after that does it narrow impStuLis to students of a listed implementation. Later, the loop over impProjects pulls students with CountClassHour at or above dayHour out of impStuProjects1 and appends them to the separate impStuProjects list. Near the end, the professional and skilled-operation blocks each filter impStuLis by group to get the "实施" times and head counts.

Nothing here computes a wrong number. The cost is in reading it. impLis1 has no impLis beside it, so the "1" tells the reader nothing. impStuProjects1 sits next to impStuProjects, and the names hide how they differ: one holds every student of an impProjects implementation, and the other holds only those who reach the dayHour threshold. Worse, manageProStu holds professional staff and manageProStu1 holds skilled operators, while the management block keeps its own numbers. A maintainer reading the skill block could easily think it reuses management data.

I will rename by meaning. impLis1 becomes impLis, because no other list competes for that name. impStuProjects1 cannot become impStuProjects, since that name is taken by the threshold-filtered result. I will call it impStuProjectsUnfiltered. It is still limited to impProjects, but it has not yet been filtered by class hours, and that is the difference that matters inside the loop. The two group lists become professionalImpStu and skillImpStu, matching the professionalImpTimes/skillImpTimes and professionalImpNum/skillImpNum values they feed. The same cleanup applies in the related files. impOtherStudents2 becomes otherProjectStudents, which also separates it from impOtherStudents, the list it is merged into after the loop. In the integral scoring passes, fen1 becomes yearScore, and the comments that quote it, including the cap examples, are updated to the new name.

The three group blocks repeat the same calculation, so pulling them into one helper that takes a people list is tempting. I am not doing that here. It would change the code's structure and how often the lists get enumerated. I want a change that is clearly behaviour-neutral and easy to review. A refactor into a helper can come later, once the names are clear.

The risks are mechanical. Each new name must not already be declared in the same method, or it will shadow or clash. I still need to check that impLis, professionalImpStu, skillImpStu, otherProjectStudents and yearScore are free in their scopes, and in both integral passes separately. Every use must be renamed, including the later narrowing of impStuLis, which now filters against impLis, and the loop's threshold query. Ordering does not matter here. impStuProjectsUnfiltered and impStuOtherProjects are already limited to listed implementations, so narrowing impStuLis first would not change them, but I leave their statement order untouched. The nearby comments that describe this ordering stay correct as written.

For verification, the project should build cleanly. The report output should then match row for row. That means the values for Ids 1 to 5 in sheet rows 4 to 8, with the "实施" and "other" times and day totals for each group. It also means the integral records: the capped banFen values and the two remark strings at the cap boundary. A yearScore just below score is one case, and one already at or over it is another. Comparing these outputs on one fixed dataset would catch any reference that was renamed to the wrong list.